The table that holds the parsed print-log jobs is called `datatest` everywhere: in the `ProcessData` summary, in both `Get_Log_Info` overloads, in the pages that build totals and charts, in the export code and in the tests. The name reads like a leftover scratch variable. It also hides that this table is the print counterpart of `scandata`. Anyone reading a call such as `TonerServiceFees(..., ref datatest, ...)` has to trace back to learn what it holds. I want it named for its contents, consistently across the project, with no change in behaviour or results.

How the table is used today: `ProcessData.Get_Log_Info` has two overloads, one for mono models and one for colour models. Both take `ref DataTable datatest` and hand it to `Load` as `out datatest`, next to `out scandata`. Every downstream calculation then receives that same table by `ref`. That covers `PrintTotals`, `CartsUsed`, `AverageCoverage`, `TonerServiceFees`, `PrintCountbyDateType`, `GetCategoryTotalsbyPercent`, `GetCategoryTotals`, `GetTotalsByField` and `GetLastJobs`. The export code also sizes `formattedData` from its rows and columns and copies its column names. The class summary says the logs are read "into datatest and scandata". The name is the only thing wrong; the data and the arithmetic are fine.

Why it matters: the two tables are siblings, and only one has a name that describes it. `scandata` says what it is, while `datatest` suggests test fixture data. That is confusing in the pages, where comments such as "both from the same datatest" sit next to real production logic. Renaming it to `printdata` makes the pair read as print and scan. The summary can then say plainly what `Load` fills.

Other ways to fix it: I could leave the name and add a comment at each use, but the name would still mislead anyone who skims a call. I could go further and wrap the print table, scan table and `scanlogfound` in one result object. That would change the signatures of a long list of public static methods that all use `ref`, and every page would need reworking. That is a behavioural refactor dressed up as cleanup. A straight identifier rename keeps every signature's shape, order and types as they are, so the risk stays close to zero.

Things that could break: renaming the `Get_Log_Info` parameters only matters to callers that use named arguments. I need to check that no caller passes `datatest:` explicitly, because that would stop compiling. I also need to search string literals, not just identifiers. If anything sets a `TableName`, a filter or a persisted setting to the text "datatest", a symbol rename would not reach it. I have to decide deliberately whether that text should change too. Similarly named locals such as `monopagestest` and `monototaltest` are a separate matter, and I am not folding them into this change. The comments that mention the table by name, in the class summary and near the `PrintTotals` calls, should be updated so they do not point at a name that no longer exists.

Everywhere that has to change: the `ProcessData` summary and both `Get_Log_Info` overloads, the page fields and every call that passes the table, and the export routine. The test class `ProcessDataTests` also needs updating. Its field `datatest` sits beside `scandata`, its `Load` helper passes it to `Get_Log_Info`, and it reuses it for every per-method test. I am renaming that field so the tests read the same way the product code does.

What the tests should pin down: no assertion value should need to move, and that is the real check that this is a pure rename. The job names must still come out as "001", "001", "002", "003". `PrintTotals` must still give 3, 1, 0, 4 for counts and 25, 20, 0, 45 for area, with a double in the total cell. The `TonerServiceFees`, `GetTotalsByField`, `GetCategoryTotals` and `GetLastJobs` expectations should stay exactly as they are. If any of them shifts, I have renamed something I should not have.